The web connection check ignores the ProxyServer and ProxyPort settings, so it never goes through the configured proxy and cannot tell whether that proxy and its credentials work. The check also leaves responses open, which can stall later requests. The default-proxy address it reports has its port in it twice. I want the check to use the configured proxy, release each response, and report the address correctly.

Today CanConnectToWeb builds a WebProxy with no address, so the ProxyServer and ProxyPort values are never used. Requests go straight to ProxyTestURL, and the proxy credentials it sets up go nowhere. A proxy that answers 407 can never produce AuthRequired, and a dead proxy can never produce No. I will build the proxy from an "http://server:port" string when ProxyServer is non-empty, and keep the bare WebProxy when it is empty so the direct path behaves as before. ProxyPort is a string, so I pass it into the address text rather than parsing it into an int. A null ProxyServer would throw inside the try, and that probably ends as No, the same as the null-credential case the comment describes.

Both places that call client.OpenRead drop the returned stream. That holds the connection open, and with a small per-host connection limit, repeated checks can hang, so I will close the stream straight away. In the default-proxy address, Uri.Authority already includes the port, so joining it with Port gives "host:port:port". Host is the right part to use.

Tests should run against a local proxy that asks for Basic credentials and check four cases: correct credentials give Yes, no credentials give AuthRequired, a closed proxy port gives No, and a direct check gives Yes for a live local page and No for a closed port.